The game-over popup script is hard to read. Local variables have names that carry no meaning, such as `d`, `temp`, `sObj` and `rObj`. Some float casts do nothing, and one local holds a value only to pass it on in the next line. The star-reveal timing, the tween setup and the world-to-canvas helper all take extra effort to follow and are easy to get wrong when edited. I want these parts of the file cleaned up so the intent is plain, with no change at all to how the popup behaves, sounds or times its animations.

The popup reveals stars in a loop. Each star gets a delay called `d`, computed as the base delay plus 0.4 seconds per index plus 1.5. That same `d` then drives the scale-in, the star sound, the coin reward, the haptic pulse and the reward-box update in three nearly identical branches for `star1`, `star2` and `star3`. With a one-letter name it is hard to tell at a glance that all of these are tied to the moment the star appears. Renaming it to `starDelay` makes that link obvious. The purse sequence has a similar problem: `sObj` and `rObj` are tween descriptors passed to `ScaleTo` and `RotateTo`, so I will call them `scaleTween` and `rotateTween`.

`WorldToCanvasPosition` builds its result in a variable named `temp`. It scales the viewport point by the canvas `sizeDelta` and then subtracts the pivot offset. `canvasPosition` describes what is being returned. The same helper exists in `CoinShop` and `DailyRewardPopup`, and I will rename it the same way in each so the copies stay in step. Moving all three into one shared utility would be the more thorough fix, but that changes call sites and class boundaries. I would rather keep this pass to local renames that cannot change behaviour.

The progress bar code divides `(float)stars` by `(float)(LevelSelection.levelsPerTrack * starsPerLevel)`, and it does this in the initial setup and in both branches of `UpdateRewardBox`. The cast on the denominator is redundant. The product is computed in integer arithmetic either way, and once the numerator is a float the int denominator is promoted automatically. The numerator cast is the one that matters, because without it the division would be integer division and the bar would snap to 0 or 1. I must keep that cast and drop only the outer one. Likewise, `coinDelay` casts `starsToShow.Count` to float before multiplying by `0.4f`. Multiplying by a float literal already promotes the count, so the cast can go without changing the value.

In the purse handler, the `coins` local exists only to be passed to `GetCoinsWithDelay`. I will inline the `GetPurseForStars` call into the `StartCoroutine` argument. Argument evaluation still happens at the call, before the coroutine starts and before `SwitchToSponsorshipStateWithDelay` is scheduled. Both the value and the order stay the same.

Nothing here should change what the player sees or hears. The risks are small but real. Keeping the numerator cast on every progress division is essential. Every use of the old `d` must move to `starDelay`, including the ones inside the `StartCoroutine` arguments, or the build breaks. Renaming a local in a static helper cannot affect callers, since they see only the signature. Other classes in this cleanup, such as `GameObjectMultiPool` and `DailyRewardHandler`, get the same kind of treatment, and I should check that each of those edits is also behaviour-neutral.

A test, if one is added, should pin down behaviour rather than names. `WorldToCanvasPosition` should return the expected offset for a known camera, canvas size and pivot. The progress fraction for a given star count should be a true fractional value and not a truncated one. The star-reveal schedule should fire sound, haptics and reward updates at the same relative offsets as before. Because these functions are static or easily isolated, an edit-mode test can cover the canvas helper directly. The timing probably needs a check by hand in the editor.